Every DigiLocker endpoint this integration calls (authorize, both token endpoints, revoke, user details, file, XML, eAadhaar and issued documents) is fixed to the production DigiLocker host. There is no way to point a deployment at a sandbox or staging server, or at a proxy, without changing and rebuilding the code. An administrator should be able to set the key data entry DIGILOCKER_URL to a scheme and host that replaces the production one for all of these endpoints. When that entry is empty, behaviour must stay exactly as it is today.

Today `ssDigiLocker` declares each endpoint as a `public const string` with the full production address baked in. Because they are compile-time constants, nothing at runtime can change them, and every caller gets the same host. The paths after the host differ per endpoint (the `/public/oauth2/1/...`, `/2/...` and `/3/...` segments), but the scheme and host are the same on all of them. So one override for that shared prefix is enough.

I plan to add a private static `host` property. It reads `garvaNor.ssFunctions.GetKeyData("DIGILOCKER_URL")`, trims it, and falls back to the current production host when the result is empty. Each endpoint becomes a static expression-bodied property that joins `host` with its existing path. I keep them as properties and do not cache the value in a static field, so a change to the key data takes effect without a restart. The cost is one key-data lookup per access, which is cheap next to an HTTP call. The override is not normalised: a trailing slash in the setting would produce a double slash in the URLs, so the summary comment needs to say the value is just scheme and host.

Turning `const` into properties is a breaking change for any code that uses these names where a constant is required. That includes attribute arguments, `case` labels, default parameter values, and other `const` initialisers. I still need to check every reference and adjust those sites. The doctype constants stay `const`. A test should pin down three things. With the key unset or only whitespace, each URL must equal the old constant exactly. With the key set, each URL must start with the configured host and keep its original path. Surrounding whitespace in the setting must be trimmed away.